The client project no longer builds against the reworked common library. The enum for operation results has been consolidated, and the enabled-module type name is now ambiguous. The client should compile again and keep its behaviour: a confirmation after a successful licence release, and a warning when the online check fails.

Today the release handler treats the operation as successful when `m_Common.RevokeLicense(false).esitoLC` equals `EsitoLC.Valida`. The check-result code in another form shows the connection-failure warning when the result is `EsitoLC.ErroreConnessioneLicenza`. The common library is dropping its duplicate `EsitoLC` declaration, which had `Positivo`, `Negativo` and `Errore`, and keeping a single enum whose last member is `Errore`. So the client has to use those member names. I expect `Positivo` to be the success value for the release path and `Errore` to be the failure value in the other form. One caveat is that `Errore` is probably broader than a pure connection failure, so `ErrorCheckOnlineLicense` may now appear for other errors too. That is worth checking against how the library fills `esitoLC`.

`AddEnabledModulesToListView` takes `EnabledModule[]`. That name now probably resolves to more than one type, so I qualify it as `LicenseCheckerCommon.CommonClasses.EnabledModule`. This is a one-off spot, so a namespace-wide alias isn't needed. A test should confirm that a successful release still shows `RevokeLicenseOK` and that an `Errore` result still shows the warning.